The test helper that loads the survival map leaves the player wherever the scene puts them, facing an unknown direction. Tests that spawn enemies "ahead" or fire at targets need a known position and heading, so each test resets orientation itself or behaves inconsistently. The map should start deterministic.

Right now Map just sets the CurrentDifficulty pref and loads the Jungle scene. Whatever spawn position and yaw the scene gives the player is what tests get. PlayerTests already works around this by zeroing the player and camera rotations and the MouseLook fields before spawning a slicer at range 8. The new weapon tests that shoot or melee an enemy placed ahead would need the same boilerplate. I want Map itself to put the player at (0, 1, 0) and reset the player's MouseLook rotationX to 0, so they face the enemy spawns. I then let the game run 0.2 seconds so the look script applies the heading before the test acts.

I'm deliberately not zeroing the camera's pitch. The game starts 10 degrees down, and I'd rather tests see that real pitch. So the aiming tests must place enemies where a ray tilted down still hits. With this in place, the manual reset in PlayerTests can go. A test should confirm that a slicer spawned directly ahead gets hit by a held shot and by a melee at close reach.